Two problems show up in the economy screens. The wild card board that opens before a classic game offers mode filter buttons, so a player can browse to Brawl cards and others that cannot be used in the mode about to start. The board should show only that mode's cards and offer no mode filters. The cards store should keep its mode filters. Also, the free coins countdown on the HUD should read as the time alone, for example "59m 12s".

Today the view builder gives the cards store and the choose board the same card scroller, and that scroller adds one mode filter for every mode from Classic up to JokerMode. On the board this makes no sense, because only the starting mode's cards can be played. I'd rather build the scroller with or without mode filters than strip the buttons afterwards. The store asks for mode filters and the board does not. The rarity filters stay on both. The free coins label is also built with no format, so the countdown is probably not shown as plain text. Giving it a "{0}" format makes the countdown parameter the whole text.

The existing classic wild card test is where I pin this down. I add a Brawl gold card next to the Classic one and assert that no "FilterBrawl" object is active once the board opens. With two cards in the list, the uses check can no longer call Single() on all wild cards, so it has to select the Classic card. The edge case is that the Brawl card must not be consumed or picked by the drag. The free coins test gets a regex check that the waiting label matches "59m" followed by the seconds and nothing else, which fits only part of the 3500–3600 second range it already asserts.